The engine is about to get its own math-related name under the Ixtarex.Engine namespace. Every file inside that namespace tree that calls Math.Max, Math.Min, Math.Abs, Math.Round, Math.Floor or Math.Sign without qualification would then probably resolve to the engine's name instead of the .NET one and fail to build. The progress bar control is one of these files. Every call should keep meaning the standard .NET math routines, with no change in behaviour, so the engine keeps compiling as its own math code grows.

The progress bar control uses bare Math in several places. When it finds the sprite's orientation, it sets barFullSize to Math.Max of the sprite's width and height. It clamps displayedProgress to 0..1 with nested Math.Min and Math.Max to get displayPercent. It sizes the delta strip with Math.Abs(deltaPercent), and it scales longestFill by Math.Abs of the progress distance. C# looks up a simple name in the enclosing namespaces (Ixtarex.Engine.UI.Controls, then Ixtarex.Engine.UI, then Ixtarex.Engine) before it looks at the file's using directives. So anything called Math at one of those levels would probably hide System.Math. The same pattern appears across the engine: DisplayObject width and height, the grid layout, Rectangle.Expand, the nine-slice drawing and stage scaling.

I see two ways to fix it. One is a using alias such as Math = System.Math, but it has to sit inside the namespace block in each file to win the lookup, and that is easy to get wrong. The other is to write System.Math at every call site. I'm writing it out in full. It is unambiguous wherever the file sits, it works no matter what the engine later defines, and a search can confirm it. The new Line2D struct should use the same form from the start.

Overload resolution stays the same: Max and Min on floats still return float, and Abs on float still returns float, so there is no silent widening to double. Behaviour should be identical. A test should build the whole project and check that the bar still behaves as it did. displayPercent must stay clamped to 0..1 when progress goes outside that range, the delta strip's width or height must match the absolute delta, and the fill duration must still scale with the distance moved.